A player who has already been asked to sign in to Google Play, and did not sign in, gets asked again every time the game launches. Remember that choice across launches. Also, loading scores must not fail when Google Play returns no scores.

Awake hooks LoadScoresSucceededEvent and calls attemptSilentAuthentication, but it never restores _userWasPrompt. The field therefore starts false on every launch, and whatever decides whether to show the sign-in prompt treats the player as never asked. The "GPPrompt" key is probably already written when the prompt is shown, but I still need to check where it is saved. I will read it with PlayerPrefsX.GetBool in Awake, before anything consults the flag, so no new persistence is needed. The test starts the game with GPPrompt=1 saved and checks that "Google Play: signed in" does not appear.

Separately, LoadScoresSucceededEvent calls scores.Max on the list it receives. Max throws on an empty sequence, which can probably happen for a player with no posted score. I will return early when the list is empty, so UpdateRank is simply not called rather than being given a made-up rank.